In the help window, going back or forward through history can throw if the temporary page file for the current page cannot be deleted, for example because it is locked. Navigation should carry on quietly in that case, as loading new help content already does.

The back and forward handlers move the current page onto the opposite history list and call File.Delete on m_Path. Only after that do they call Prepare with the top entry and pop it. If File.Delete throws, the exception escapes after m_CurrentData has already been pushed but before Prepare runs and before RemoveAt. The history lists are then left inconsistent, with the current page duplicated into the other list. UpdateData already swallows a failed delete, so the simplest consistent fix is to wrap both deletes in an empty try/catch. Reordering the steps would not help, because Prepare probably rewrites the same path.

One edge case is a file that is held open by the browser control. Prepare then has to cope with the existing file, and that still needs a look. A test should check that navigation succeeds and that each history list changes by exactly one entry even when the delete fails.